When the web service that approves a scanned code for the shop cannot be reached or throws an error, the barcode entry fails with an unhandled exception. The failure should instead be reported to the user, and the code kept in the field so they can retry or correct it.

Right now the call to service.getSifraSirovine with the MpObjekat key and the trimmed barcode text is made bare. If the service call fails, for example because of a network fault or a server error, the exception escapes the handler. The user gets no clear message and the screen may be left in a bad state. The existing refusal path already plays fn.pustiError, shows a message box, and is meant to select the code so it can be overwritten without starting a row, so a failure should feel the same.

I wrap only the service call in a try/catch and leave the later lookup and row logic unchanged. In the catch I play the error sound and show "Neuspela provera šifre" with the exception message. Then I refocus barkodTextBox, select its text, and return early, so no row starts when there is no approval. I catch the general Exception because the client can throw several transport-specific types. A test should make the service throw and then check that a message appears, the text is selected, and no row is added.